The disciple info popup has fallen out of step with the rest of the game. It still reads and writes the disciple's old mode field and uses the old state names. It takes its power figure from a separate local-data helper and not from the disciple's own stats. It plays its click sound through a helper the rest of the UI no longer uses. Please bring the popup in line with the current disciple data, state names and audio manager. Opening it should highlight the correct mode and show the disciple's real power, and switching modes should save that choice and play the usual click sound.

Right now the popup copies the incoming DeTuData into currentDetuData and casts data.mode to Enum_StateDeTu. It hands that state to SetStateAndRefresh and redraws everything through SetupDataUeTho. Each mode button handler sets _currentState to one of Atk, Def, Follow, Home or Fit and writes the same value back into currentDetuData.mode, so the choice outlives the popup. Each handler then redraws and calls EventSubscriptions.PlayEventSound_Static(19). The power line asks DataLocalManager.instance.GetPower for a value built from currentDetuData.baseStats.

The disciple data now keeps its mode in a field called state. The enum members are now TAN_CONG, BAO_VE, DI_THEO, VE_NHA and HOP_THE, so every reference here to the old names and to mode is stale. For the power figure, I would rather read the disciple's own stat through currentDetuData.GetChiSo(PlayerStats.POWER) than pass its base stats to a separate local-data manager. That way the number matches whatever the disciple object reports elsewhere, and the N0 format stays the same. GetChiSo on DeTuData and the POWER key in PlayerStats still need a look to confirm they exist with those names.

For sound, the obvious fix is to keep a static helper. But the audio now goes through AudioManager, so I am adding an instance method PlayEventSound_Static(int index) there. It plays audioSimpleEfxUIList[index] once through Play1Time, and the five handlers call it on AudioManager.Instance with the same index 19. That keeps the clip choice unchanged and puts playback in one place. The method name is a little odd for an instance member, but keeping it makes each call site a near one-for-one swap. The neighbouring ItemSelectUeTho is moving the same way. Its summon button now sends PLAYER_ACITVE_DETU with a PBLong carrying the id through NetworkManager, and it wires the button with onClick.AddListener instead of the older helpers.

The biggest risk is the integer values behind the enum. The popup casts data.state straight into Enum_StateDeTu and indexes infoDeTu.baseStats with (int)_currentState. The comment there already warns that each mode needs an entry. I need to check that the numbers the server or save data uses for state match the new members' values, and that baseStats is ordered the same way. Otherwise the wrong button lights up or the lookup goes out of range. The refresh logic itself stays as it is. Attack and Defend are still dereferenced directly, while Follow, Home and Fit are null-checked, so those three can stay unassigned on the prefab. SetupDataUeTho still exits early when the info lookup fails.

I am also adding a serialized CanvasGroup field, cvsgroup. For now it only gives the popup a reference to its canvas group. It has to be assigned on the popup prefab in the editor, and that wiring still needs checking. Nothing else in this class changes behaviour for it yet.

A test should check that opening the popup with each state value gives the matching button the on sprite and every other button the off sprite. It should check that pressing each mode button sets currentDetuData.state to that member's integer and redraws. The power text should equal the GetChiSo(PlayerStats.POWER) value formatted with N0. Each handler should play the clip at index 19 of audioSimpleEfxUIList through AudioManager.